Full waybill details for the V6 version never come back, not even for a waybill that exists: the V6 path always yields null. The V6 lookup should return the skybill document for an existing waybill and null for an unknown one, matching how the V7 lookup behaves.

In the facade's full-waybill-details method, the V6 branch starts with `response` set to an empty string and passes it straight to `XmlDocument.LoadXml`. Nothing ever fetches the skybill, so the parse always throws. The exception is logged and the method returns null. V7 callers get real data, and V6 callers get null no matter what they ask for. The fix is to call `GetSkybillDetail.CallGetSkybillDetail` with the waybill ID before parsing, so `response` holds the service's XML. I pass empty strings for the other two arguments. Because the existing try/catch stays in place, an unknown waybill should probably still end in null, but I need to check what the service returns for a missing skybill.

The facade test should assert two things. For EDW1001 under V6, the `SkybillNumber` element must equal the waybill ID. For "NOSUCH" under V6, the method must return null. Along the same lines, the return-reasons lookup reads each code and description but never adds them to the list. Its job test should therefore expect the reasons the service serves, instead of an empty list.